When this settings form loads and something fails, such as a missing custom-field query key in app.config, the error is silently swallowed and some controls are just left unset. The user gets no hint why. The failure should be reported to the user in an error message box.

Right now the loading block reads the custom-field query from app.config with AppSettings["polaWlasneSubiekt"].ToString(). If that key is missing, the call throws. The surrounding catch (Exception) has an empty body, so execution just continues. Whatever controls come after the failing point, the rest of the custom-field setup and the checkboxes like chkWithOutSfera and chkEANinplaceofSymbol, stay at their defaults. Nothing tells the user or me what happened. The comment above the query even documents that the error is swallowed.

I'll keep the existing try/catch structure and only bind the exception. In the catch I'll call MessageBox.Show with the form as owner, an error icon, and err.Message in the text. That matches how errors are probably reported elsewhere in the form. I'm not adding null checks around each AppSettings lookup, because this one catch also covers other failures in the block. The controls are still left unset after the message, so the form stays usable.

The comment needs updating to say the error is now shown. A test should remove the config key and check that a message box appears with the exception text.